On Mono, the order grid misbehaves. Clicking a sharers cell can open the member-selection dialog several times. Cancelling that dialog overwrites the cell instead of keeping what it held. Rows the user adds can end up with no matching sharers list. A second order started with "新建订单" still carries the first order's sharers and settlement state. Orders should settle correctly on Mono as they do on .NET, and each new order should start clean.

DataGridView_SelectionChanged opens FrmSelectGroupMember whenever the current cell is in column 3 and the row's price and amount are filled in. On Mono, SelectionChanged fires once for each cell whose selection changes, so one click can trigger the dialog more than once. I will also require SelectedCells.Count to be 1, which means the dialog opens only once the new cell is the sole selection. The dialog returns its result through the static shareMembers. If that field is not reset before the dialog opens, a cancel writes back whatever the last row left there. I will seed it with the current cell's value so a cancel leaves the cell as it was. Starting a new order clears the grid rows. It does not touch listShareMembers or currentStatisticsUser, so I will clear both there as well.

RowsAdded appends exactly one list per event. On Mono, a row the user adds raises only UserAddedRow, so the lists fall behind the grid. Appending one list per event would drift in either direction. Instead I will grow listShareMembers until it matches DataGridView.Rows.Count, and call that same routine from a new UserAddedRow handler wired up in the designer. Because the routine is idempotent, it does no harm if both events fire. Tests should cover these cases: a two-item order that settles to the expected payments and appends records to the statistics file, and a second order that keeps none of the first order's sharers or statistics users.